On the items list page, the basket state on items sometimes lags behind what the list shows. After loading, filtering, clearing a filter, searching or loading more, the busy indicator switches off, the empty-list flag and result count are set, and the list may scroll, all before basket syncing has finished. Each of these flows should wait for the basket sync to complete before it finishes updating the list state.

In every flow on this page, SyncItemsWithBasket is called without being awaited. Since the change is to put await in front of each call, the method must already return a Task, which means today's calls are fire-and-forget. Right after the call, the code sets bin.IsBusy to false, computes bin.IsListEmpty from bin.Items.Count, sets bin.CountOfResults in one path, and scrolls with ItemsList.ScrollTo. All of that can run while the basket sync is still working, so the UI stops showing busy and reports counts before items carry their basket state. Any exception thrown inside the sync is also lost instead of reaching the caller's error handling.

The direct fix is to await the call at each site. The surrounding code already uses await, for example on SearchAllItemsForBrandsV2, so these methods are async, and awaiting keeps the existing order of scroll, count, busy flag and empty flag, just run after the sync completes. In the load-more path there are two branches. Both need the await so that bin.IsBusyLoadingMore and bin.IsBusy are cleared only once the sync is done. I should check that SyncItemsWithBasket does not itself toggle IsBusy in a way that conflicts, and that it does not block for long.

A test should check that IsBusy stays true until the basket sync's task completes. It should also confirm that an exception from the sync propagates to the caller.